When the music toggle in the menu is switched on, the background music goes silent, and when it is switched off, the music plays at 0.471 volume. This is the reverse of what the user asked for. The toggle should set the volume that matches the setting it saves and shows.

TurnOffMusicOnly checks the Music toggle. When it is on, the method stores OnlyGunSound as 1 and prints "MusicOn", yet it sets BGMUSIC's AudioSource volume to 0. When it is off, it stores 2 and prints "MusicOff", yet it sets the volume to 0.471. The saved preference and the printed text are both right. Only the two volume assignments are reversed. Update then applies the branch for the stored value on later frames, so the wrong volume is probably corrected once that happens. The problem is the immediate volume and the frames before Update runs.

The fix is to swap the two volume values so that on gives 0.471 and off gives 0, and to correct the comments so they describe the new behaviour. The stored values 1 and 2 should not change, because Update and the saved settings depend on them. I still need to check that Update's branches for 1 and 2 use the same volumes. A test should call TurnOffMusicOnly directly with the toggle off and then on, and check the volume right away, with no frames in between: 0 when off, 0.471 when on.